The tests apply the mod's Harmony patches themselves. The butchering test does this with its own helper, and other test classes do it in their constructors. The tests should run against the patches exactly as the mod's start-up applies them. Patching by hand can hide a start-up patch that never gets applied, and it can patch a method twice or patch it differently.

Right now the test class has a helper, EnsureButcherPatch. It checks Harmony.GetPatchInfo on Pawn.ButcherProducts and looks for a postfix from HarmonyPatches_ButcherProducts. If that postfix is missing, it creates a new Harmony instance with the id "KurinDeluxeEdition.Tests" and runs the class processor itself. ButcheringAnyLilinGivesLilinLeatherInPlaceOfFoxLeather calls this helper right after TestGame.NewGame(). Other test classes do the same thing in their constructors, for the apparel patch and for the ThoughtWorker_Kurin and KurinTradingPrinciple patches. Because of this, a test can pass even when the mod's own PatchAll never patched the method. The real start-up path goes unchecked, and a second Harmony id could end up stacking patches.

I'll delete the helper and the call to it, so the Lilin leather assertion depends on whatever start-up applied. This only works if the test harness runs the mod's start-up patching before the game tests. That still needs a check, because the old comment said start-up might not have run. If it hasn't, this test should now fail when it reaches the fox-leather assertion. That is the signal I want. The other test classes lose their constructor patching in the same way.